The gateway screens pass data between activities through intent extras, and every key is a hand-typed string such as "com.zentavik.GatewayHandle", "com.zentavik.PlantHandle" or "com.zentavik.DeviceAddress". The same literals are repeated in every sender and receiver. A typo in any one copy goes unnoticed by the compiler, and the receiving screen then gets a null handle. The keys should be defined once and referenced by name across the gateway activities, so that senders and receivers always agree. Nothing visible to users should change.

In the gateway settings activity, the menu handler builds intents for the edit-name, manage-devices and details screens. It fills them with extras keyed by raw "com.zentavik.*" strings. SetupData and UpdateData read the plant and gateway handles back using those same literals. The sibling activities repeat the pattern: the gateway list, the details screen, the update screen, the Wi-Fi setup and the Wi-Fi chooser. Each one types the keys independently, which is where a mismatch could creep in.

I'll refer to shared named keys everywhere: Constants.GatewayHandle, Constants.PlantHandle and Constants.DeviceAddress here, plus BleAddress, DeviceFlags, WifiList and WifiSsid in the Wi-Fi screens. I won't add per-activity constants or a helper that wraps PutExtra. One shared set of names is enough to make a misspelt key a compile error, and call sites keep the familiar Intent API. The constant values must be exactly the old strings. If any producer or consumer stays on a literal, or another component or saved state uses these keys, it still has to line up. This holds for the WifiSsid result extra that the chooser returns through SetResult as well as for the forward extras. One Wi-Fi activity references IntentData.WifiSsid and IntentData.WifiList rather than Constants. That type still needs a look to confirm it resolves to the same values; otherwise the chooser's result would come back under a different key.

The behaviour in this file should be unchanged. gatewayHandle, plantHandle and the device address flow through exactly as before, including the case where PlantHandle is absent and GetStringExtra returns null. A test should pin down each key constant's string value. It should also check a round trip: launching GatewaySettingsActivity with a plant and gateway handle forwards both to GatewayManageDevicesActivity, and forwards the handle and device address to GatewayDetailsActivity.